The sign-up UI test only checks that the app reaches the tabs after creating an account. It never checks that the server actually created a user with the customer role. Sign-up should be verified end to end, so that a regression in the server-side account or role is caught.

Right now SignUp types a fresh email, password and first name, taps btnSignup and waits for "[tabs]". Once the tabs appear the test passes, whatever the backend did. I want to assert on server state. To do that I need the generated email afterwards, so I'll store NewEmail() in a local and use it both for typing and for the lookup.

The first-start work is probably asynchronous, so I'll call Idle() before querying. Then I'll GET /api/UserExists with the email escaped through Uri.EscapeDataString, because generated emails may contain characters like '+'. I'll parse the body with JObject, which needs the Newtonsoft.Json.Linq import, and assert that "Role" equals "customer". I pass no token, which assumes this endpoint works unauthenticated; that still needs confirming. I'm asserting on the role rather than just existence because the role drives the app's customer/business split.